The boolean field that tracks whether an AI request is in flight, and that the AI button's flash timer watches, has a name that says nothing about its purpose. Anyone reading the request handlers or the flash logic has to hunt for the doc comment to learn what it means. I want it renamed so its role in the AI busy state is obvious at every use. Every assignment, check and comment that refers to it should match. Behaviour must not change: flashing, error handling and reloading all stay exactly as they are.

The field _starty is documented as being true while an AI request runs. _StartFlashIcon sets it to true just before starting _flashtimer. On each Elapsed tick, the handler marshals onto the Dispatcher. If the field is false, it stops the timer and, outside compose and reply, collapses the AI button. Otherwise it toggles _flashy between the hover and normal looks. The request paths clear it when they finish. In the draft-rewriting path, a failure clears it, shows a message box and returns, and success clears it before the cleanup and SetContent step. In the other path, a failure clears it, reloads the original HTML via _LoadHtmlIntoBrowser and reports the error, and success clears it before ProcessResults, the reload and _Scroll2Top.

The problem is only readability. The name _starty gives no hint that it is the "AI request busy" flag, so each use reads as an unexplained toggle. I'm renaming it to _aiBusy. It pairs naturally with _flashy and states the condition the timer tests. I considered going further, for example replacing the bool with a cancellation token or stopping the timer directly from the handlers. That would change threading and timing behaviour, and this task asks for none of that. The field stays a plain private bool, with the same writes in the same places.

The comments need the same treatment, not just the code. The summary on _StartFlashIcon, the comment about clearing it so the next tick stops the timer, the note inside the Elapsed handler, and the remark that it is set before the timer starts so the first tick keeps the button visible all name the field, so they all change to _aiBusy. Because it is private, nothing outside this class should reference it. A project-wide search for _starty is still worth doing in case another partial part of the class, or a XAML or designer file, mentions it.

Since this is a pure rename, a test should check that behaviour is unchanged. Start the flash, then confirm the button keeps alternating while the flag is set. After either the success path or the exception path clears the flag, the timer should stop on the next tick and the button should be collapsed outside compose and reply. A successful build is the main guard that no reference was missed.